Saving the meter settings fails on a machine where nothing has been saved before. The Genesis folder under the application data directory does not exist yet, so the save throws, and the working-directory copy is never written either. Saving should work on a fresh machine.

In this config class, `Update` builds the path to MeterConfig.json inside a Genesis folder under `Environment.SpecialFolder.ApplicationData`. It writes the serialized object there first and then a second copy to the working directory. `File.WriteAllText` does not create missing folders. On a fresh machine the first write throws, and the working-directory copy is skipped too. The existing comment already admits this. The fix is to create the directory first with `Directory.CreateDirectory` on `Path.GetDirectoryName(configFilePath)`. That call does nothing when the folder already exists, so there is no need for a separate existence check. I prefer this to catching the exception and skipping the app-data copy, which would quietly lose settings.

The SirtConfig class has the same `Update` pattern and needs the same fix. Other config classes with this save shape probably need a look too. A test should point the application data folder at an empty temporary directory, for example through `XDG_CONFIG_HOME`. It should then call `Update` on each config, assert that both the app-data files and the working-directory copy exist, and clean up afterwards.